When the main window opens, the air sensor choice box (comboBoxG) stays empty: nothing reads the sensor table files at startup, so the user cannot pick a sensor until some other action happens to fill the list. The revision and battery-exchange (Akkutausch) commands are also missing their enable checks, so they are not tied to the window's busy state the way the other write commands are. The sensor list should be filled once the window has loaded, and both commands should be available only when the window could be closed.

Today the window's members cover the text lookup, the KDF data sets, the status texts, the project loader and the command handlers that RegisterCommands binds. Nothing fills LuftSensorList after loading, and that list is what comboBoxG shows. GetLuftSensTable already reads the sensor table files, so I am adding a small start step that MetroWindow_Loaded calls once. It calls GetLuftSensTable with null as the first argument and true as the third, and ignores the table objects it returns through the out parameter. I read the true flag as "fill LuftSensorList as well", but I still need to check that in GetLuftSensTable. I also need to check how it copes with a missing or empty table folder at startup, because a failure here would now happen while the window is loading and not later during some user action. Running the step after loading rather than in the constructor means the bound combo box already exists when the list changes.

For Revision and Akkutausch I am following the pattern of WriteOneU3All and WriteZusatzDat: CanExecute is set to CanCloseWindow(), so neither command can start while a transfer is running. RegisterCommands has to bind these handlers, and that still needs a look. In the sensor table classes I am dropping the alias members Path, EUValues, Sensor, SReference, SActual, Values, Number, Name and SetSensorTypeWrite. Anything that still uses those names, probably GetLuftSensTable and SensorTableWindow, has to switch to FilePath, SensorObject, Table, Key and _Value.

A test should check three things. After the window loads, LuftSensorList holds one entry per table the files provide. Both new commands report CanExecute as false while CanCloseWindow() is false. Both report true when CanCloseWindow() is true.